Two things are wrong in the grids and charts. First, a Distance record (for example "300 m") shows its value as a time in the records grid, but the bars of its history chart carry a different kind of label. They should read as times too, such as 0:00:30. Second, Color cells do not behave like other cells when edited from the keyboard. After picking a colour in a category colour cell's dialog, keystrokes should go back to the cell's box, and Tab should close it with that colour. In the activity list, a colour typed the way the cell shows it should be taken by Tab. Text that is not a colour should be refused and the editor kept open.

The records code decides how to present a value with a switch on the row's Criteria. The cases that fall through together are the time-valued ones: ElevationGain, LongestTime, LongestMovingTime and more. That group currently begins with RecordCriteria.None, which can hardly need time formatting. Distance is missing from it, even though a Distance record holds the time taken to cover the distance. I think this switch is probably what drives the history chart labels, and that None was simply meant to be Distance. So I will replace that case with RecordCriteria.Distance and leave the rest of the group alone. I still need to check where None is handled elsewhere, so that nothing relied on it landing in this group.

To pin this down, I want a test that seeds one ride and builds a "300 m" template with Criteria and Type Distance and Value 300. It then generates its history through RecordTracker, commits, shows RecordsModule and focuses the first row of grvData. Then I collect every LabelText passed to the chart's CustomDrawSeriesPoint during a refresh. For that ride the expected single distinct label is "0:00:30". Asking for one distinct label, rather than a count, keeps the test from depending on how many bars get drawn.

The colour cells are the other half. The old category-colour test set CategoryColor.Color directly, which proves nothing about the editor. I will replace it with one that drives the real path. It adds a colour for RoadCycling, focuses colColor in grvData, shows the editor and finds the ColorEdit. It clicks the edit's button, answers Mono's colour dialog by clicking its red SmallColorControl (found by its InternalColor) and then OK. After that it checks that the edit's TextBox has focus again before pressing Tab. The test asserts red for RoadCycling and WhiteSmoke still for Running. Reaching into the dialog's swatches by type name and reflection is fragile, but it is the only way to act like a user there. The focus check is the point: if keys don't come back to the box, Tab goes somewhere else and the colour never commits. What makes focus return and Tab commit lies in the editor code, which I still need to trace.

The activity list needs the same treatment. I will focus colActivityColor for a ride and open the editor, which lives in a DataGridView inside the grid control. First "abc" followed by Tab must leave the ColorEdit in the table. Then "0, 128, 0" followed by Tab must close it and set ride.Color to green. This means the typed form must match how the cell displays a colour, and a failed parse must refuse rather than commit. The exact parsing rules are in the editor code, which still needs a look.

Both new tests and an existing one need to send Tab the way Mono's message loop does. That means a WM_KEYDOWN through PreProcessControlMessage, falling back to OnKeyDown only if the key was not consumed. I will move that inline block into a shared Press helper on the test base class and use it in all three places, so each test exercises the same key path.